The PDF spectrum report crashes when a sample has no TIC at all. It only copes with a TIC that exists but holds no data, and then writes no file. A missing TIC should be handled the same way: nothing is written and there is no exception. The report also leaves chart bitmaps undisposed on every chart it draws, which wastes memory when a big batch is reported.

Before creating the PdfWriter, the report method checks `_sample.Tic.HasData()` and returns if it is false, so no file is written. If `Tic` itself is null, that call throws instead of returning. I want a null TIC to take the same early return, and I'll use `_sample.Tic?.HasData() != true`. That single condition covers both null and no data, and the return still happens before the writer exists, so no empty file is left behind. I'll reword the comment to mention both cases. I'm not changing how HasData itself behaves.

In the chart section, `pane.GetImage` returns a bitmap, and `Clone` with the crop rectangle then replaces that same variable. The uncropped bitmap is never disposed, and neither is the cropped one once `ImageDataFactory.Create` has made image data from it. GDI bitmaps hold native memory, so this leaks on every chart. I'll keep the uncropped bitmap in its own variable, `original`, and dispose it right after cloning. I'll dispose the cropped one once the iText image is built. That assumes `ImageDataFactory.Create` copies the pixels rather than keeping a reference, which I should confirm. A test should check that a sample with a null TIC produces no PDF and throws nothing.